Every workflow activity for Map repeats the same setup by hand. Its constructor toggles CanModifyActivities around setting Name and then looks up a localized DisplayName. Each required string input is declared with three lines of validation boilerplate. RemoveGroup, SwitchMap, ZoomToExtents and the other activities each carry their own copy. This makes them tedious to write and easy to get subtly wrong, for example a mistyped resource key or a forgotten CanModifyActivities reset. I want each activity to state only its name, display-name key and required inputs, with identical runtime behaviour.

Right now each activity constructor, such as RemoveGroup, SwitchMap and ZoomToExtents, sets CanModifyActivities to true, assigns Name, sets it back to false, then sets DisplayName from LocalizedStrings.GetString with a key. The key usually matches the name, but not always: ZoomToExtents uses "ZoomToExtent". InitializeValidation builds an ActivityValidationItems holding one ActivityValidationItem of type string with a localized message, and adds it to validationInfo.RequiredProperties. The same lines appear in every activity, including ConnectToFdoDataStore in another file.

I'll put two protected helpers on the shared activity base in the ComponentModel namespace. One sets the name wrapped in the CanModifyActivities toggle and then the display name, in the same order. The other adds one required string property with a localized message. The display-name key stays a separate parameter from the name so ZoomToExtents keeps "ZoomToExtent". Each required property still becomes its own ActivityValidationItems group, exactly as before. A single call that takes many properties might suggest they form one group, which would change validation semantics, so I'm avoiding it. Each InitializeValidation override keeps calling base.InitializeValidation() after adding its items, so the order stays the same. Constructors that set defaults after naming, such as ConnectToFdoDataStore with ProviderName and ConnectionParameters, keep those lines after the helper call. The toolbox items repeat the same localized-DisplayName pattern, so I'm giving them a common abstract base too, and keeping their serialization constructors.

Tests should check that each activity's Name and DisplayName are unchanged, with special attention to the ZoomToExtents key. They should also check that GetValidationInfo reports the same required properties and messages, such as "Group" with GroupNameNotSet and "NewMapName" with MapNameNotSet.